The embedded-assembly resolver in the launcher does not reuse assemblies it has already loaded. Each resolve request for the same assembly can load it again from its resource, which wastes work and can leave duplicate copies of a type in the process. Once loaded, an assembly should be returned from the cache on later requests.

The resolve handler walks the keys of assemblyResourceMap and uses NamesMatch to compare args.Name with each key. On a match it looks in loadedAssemblies under that map key and returns the entry if there is one. After loading, though, it stores the assembly under name, the requested full name, not under the map key. When those two strings differ, which is probably common since NamesMatch exists to match them loosely, the cache lookup never finds the stored entry and the assembly is loaded again.

My fix is to remember the matched map key, mapKey, while searching, and to store the loaded assembly under that key. I prefer this to looking up by name, because callers may ask with different version or culture strings, and the map key is the one fixed identity they all resolve to. A test should resolve the same assembly twice with differing requested names and check that both calls return the same Assembly instance.